In the xcluster SOAP client proxy, every web method keeps the operation name it passes to Invoke in a local variable called `job`. That name is misleading. The value is not a job or a job id. It is the name of the C# method, which Invoke uses to look up the SOAP attributes, and several methods such as WatchJob, StopJob and DeleteJob also take a real job `id`. I want the local renamed in all the proxy methods so its purpose is obvious. The rename must leave the wire behaviour and the public signatures exactly as they are.

Each proxy method in this client assigns a string literal to a local named `job`, then passes it as the first argument to `this.Invoke` along with an object array of the method's parameters. The comment on PlanClusters explains the contract. The string must equal the name of the enclosing C# method, because Invoke uses it to find the SoapDocumentMethodAttribute and the related attributes declared on that method. Renaming the method without updating the string breaks the call. In every method I look at, the literal matches the method name, for example "FetchClusterPlan" in FetchClusterPlan and "GetCalculationProgress" in GetCalculationProgress.

The trouble is only the variable name. In a client whose domain is jobs (there are StartPlan*, WatchJob, StopJob and DeleteJob, and StopJob and DeleteJob return a CJob), a local called `job` reads as a job handle or job id. That is especially confusing next to the `id` parameter that actually identifies the job. A reader could reasonably wonder whether `job` and `id` are being mixed up, or whether the string is sent somewhere as a job type. Calling it `methodName` says what it is and lines up with the existing comment about it needing to equal the method name.

The code itself suggests a larger alternative: drop the literal and use `nameof(PlanClusters)` and so on. That would catch renames at compile time, which is the exact hazard the comment warns about. I'm not doing that here. It depends on the C# language version the project targets, which I'd have to check. It also changes an expression in each method rather than just a name, and the request is only to make the intent readable. Inlining the literal straight into the Invoke call is another option, but then the warning comment has nothing named to point at. I'm keeping the variable and the string values exactly as they are.

The rename has to be applied consistently across all fifteen methods: PlanClusters, StartPlanClusters, FetchClusterPlan, WatchJob, StopJob, DeleteJob, PlanWeek, StartPlanWeek, FetchWeekPlan, PlanMultiWeeks, StartPlanMultiWeeks, FetchMultiWeeksPlan, GetWeekAssignments, GetMultiWeeksAssignments and GetCalculationProgress. In each one, both the declaration and the use in Invoke change. Missing either half of a pair would fail to compile, so the compiler catches inconsistencies. No parameter in any of these methods is already named `methodName`, so nothing is shadowed. The parameters are `orders`, `@params`, `context`, `id`, `watchOptions` and `rules`. The order of the values in the object arrays stays the same, which matters because Invoke pairs them with the parameters by position.

Nothing outside these method bodies should need to change. The variable is local, and the public signatures, attributes and return casts are untouched. I should still search the project for other proxy classes that use the same `job` pattern. If there are any, the naming should probably be made consistent there too, but that can be a separate decision.

Since this is a pure rename, behaviour is identical, and a test should confirm exactly that. A test should exercise a few representative proxies against a stubbed endpoint or a captured request: one synchronous plan call, one Start/Fetch pair, and one of the job-control methods like StopJob. It should check that the request element names, such as getCalculationProgress, and the serialized parameter order are unchanged. A reflection-based test could also verify that every public web method's Invoke string matches its method name.